After the adapter's serial settings change, the host serial port no longer matches it. Two cases do this: writing in 精简模式 (simple mode) after 专业模式 (professional mode) has set 2 stop bits, and restoring factory defaults. The host port keeps its old stop bits and parity, so later commands are framed wrongly. The host port should follow the adapter in both cases, and tests should cover this.

Today the 精简模式 write path sends the adapter a new baud rate with one stop bit and no parity. The host port's BaudRate follows it, but its StopBits and Parity stay as they were, which the comment there says on purpose. The factory-default path closes the port and sets BaudRate to 9600 before reopening. It also leaves stop bits and parity untouched. So if 专业模式 had earlier written 2 stop bits, or some parity, the host keeps talking in that framing while the adapter now expects one stop bit and no parity. I could read the settings back from the adapter, but the values are already fixed by what we send. Setting StopBits to One and Parity to None right next to the BaudRate assignment is the simplest fix. For defaults, this must happen while the port is still closed. Data bits stay as they are in both places.

The tests should pin down both paths. In the simple-mode test, set uiCbStopBit to 2, write in professional mode, switch with uiBtnSMode, write again, and assert FrmMain.spd.sPort.StopBits is One. In the read/write test, click uiBtnDefault and assert the host port is at 9600, One stop bit, None parity.